The level drawer's palette grids for near, far, object and spawner prefabs, and the key-binding grid, are each sized with the same hard-coded 8 by 3 literals, repeated five times. Changing the palette size means editing every one by hand, and missing one leaves the key grid out of step with a prefab grid. All five grids should take their size from one shared place so they always match and a resize is a single edit.

Right now nearPrefabs, farPrefabs, objectPrefabs and spawnerPrefabs are each initialised as new GameObject[8, 3], and keys as new KeyCode[8, 3]. The key grid is probably paired cell by cell with whichever prefab grid is active to fill keyToNearPrefab, keyToFarPrefab and the other lookups. That only works if every grid has the same shape, and nothing enforces it except five matching pairs of literals. Anyone resizing one grid and forgetting the others gets index errors or silently unbound cells.

I'll have all five initialisers use width and height instead. Because these are field initialisers, C# won't let them read instance fields, so width and height have to be const or static. I need to confirm how they are declared in this class. Making them inspector-editable instance fields would look more flexible, but it would not compile here, and it would also let the grids drift from the table the inspector shows. The values should stay 8 and 3 so nothing changes for now.

One subtlety is that this is a SerializedMonoBehaviour. Grids already saved on existing components keep their stored dimensions, and the initialiser only matters for new or reset components. So a later change to width or height won't reshape saved data. Code that walks these arrays should probably use GetLength rather than assume the constants, and that still needs checking. A test should assert that keys and all four prefab grids have identical dimensions equal to width by height on a fresh component.